The world map only offers three locations: catacombs, the crypt's endless entry and the prison. The other entries the game can unlock never appear, so a hero who earns the tomb or ruins cannot pick them. The map should list every entry, in unlock order, with its fee.

Right now the scene builder gives WorldManager a locationsList of three entries: catacombs at a 10% fee, the crypt endless at 0, and the prison at 20%. The worldButtons array and the button wiring come from that list by index, so anything missing from it simply does not exist on the map. I want to extend the same array and leave the builder alone. The new entries are endless catacombs, tomb (30%), endless prison, endless tomb, endless waterDung, ruins (40%) and endless ruins. They go in the order a hero unlocks them, and I'll note that order in a comment. The existing ConvertAll and the index loop already cover any length, so they stay as they are.

The tests have to follow. The counter should read "2 of 9" now instead of "2 of 2". I'm not sure how the counter gets to nine from ten entries, and I need to check that before I trust the number. The small-fee test should press Location_tomb with 1000 money, check there is no warning, and expect 700 left. That is the 30% fee. After waiting, it should check that the scene is floor_tomb. The index order matters, because ButtonLocation takes i.